The comments above each street prefab in the scene table, such as the delivery truck, hydrant, manholes, waste heap and pigeon, have grown into two-line paragraphs. Some promise more than the prefab or its tests pin down, like the manhole water "pushing up". A few builder chains and a test line also run well past the width the rest of the file keeps. Please bring each prefab's comment down to one short, accurate line and wrap the overlong lines. The street tests' comments should match, and no built prefab may change.

Every street prefab in SceneTable.Street gets a comment, and most of them wrap onto a second line. They mix what the player sees with side details. The hydrant comment says the water puts the fires out and now and then gives "another item". The fire truck comment talks about a hose. The tower comment mentions a reload 5 s later. The manhole comment says the spout pushes up. None of that is backed by the values set right below it. The manhole prefab sets covers, a wave tween, drop particles and damageObjs, but nothing in those lines pushes. Some of these side notes may come from the behaviour scripts, but they need checking before I repeat them, and a terse header is not the place for them.

My aim is one line per prefab that names the object, what the balloon does to set it off, and what hurts or bursts it. I drop side claims instead of rewording them. The delivery truck keeps "tip out its boxes and bottles (these hurt), then back". I leave out the push, even though the Push child with an AreaEffector2D backs it, because the sentence gets too long. The waste heap keeps the 3 s burst and its smoking but loses the note that smoke weighs the balloon down. The umbrella keeps its 2 s. The building keeps the pots hurting for 2 s and the gust. The pigeon becomes "woken, it chases…", which keeps the soiled-balloon rule as "no water while soiled". I keep every number that still stands in a comment exactly as it was.

I could keep the long comments and just re-wrap them, but that only moves the problem. Moving the details into the behaviour classes would be the better home, but those are other files, and this pass is about the table's own readability. So I trim here, and anything I drop that is really true I can document beside the script later.

The remaining work is pure formatting. The MudManhole chain ends with three end_water sets on one long line. I split it after end_water2 so end_water3 gets its own line. In StreetSpawner, the TweenPosition line sets m_enabled, from and to all together. I move the "to" value onto its own line. The strings, the StreetNum calls and the order of the Set calls must stay byte-for-byte the same. If I reordered them, a later Set could override an earlier one on the same key, so I keep the call order untouched.

The tests in StreetObjectTests need matching edits. The comment on ManholesSpoutWaterAndMud also claims the spout "pushes up". If I trim the prefab's claim and leave the test's, the two will disagree, so that phrase goes there too. The car-lane test has a Func lambda on one long line, which I break before FirstOrDefault. ScreensShowTheirAdverts declares out GameController core and never reads it, so I discard it with out _. That is only tidying, and any other test that does use the controller stays as it is.

Nothing here should change a built prefab, so no new test is needed. What has to hold is that the existing street tests still build every prefab without errors and keep their assertions unchanged. Those assertions include the manhole water and mud, the car lane, the adverts on the screens, and the timing checks such as the waste burst. If the prefab table can be dumped or compared, the output before and after should be identical. I will still read over each wrapped Set chain for a stray parenthesis, since a misplaced one could quietly attach a Set to the wrong child.